The online-jobs test for the announcement web view breaks whenever the game's hosted directory name changes. It expects every logged web-view line to carry one exact full URL, so any rename of that path segment fails the test. The check should cover only what matters: which announcement page opened, when, and in what order.

Right now the test collects every output line starting with "UniWebView: ", masks the character count into "(N characters", and compares the result to a page constant. That constant holds the full address with the NaitoBattleClash directory in it. The page name is what the test is about, but the expected strings also depend on the host path. The same constant is later used to split the output when checking that ConfirmAlert appears after the second "hidden". So both assertions break together when the path moves.

I plan to shorten the constant to "Announcement/Announcement.html " and, before masking the count, strip off the "UniWebView: " prefix, the host, and the first path segment with a regex. A plain Contains check would lose the show/hide order, so I'm not using it. The split still works because the raw output holds the short form as a substring. The test should still check the four show/hide lines in order and the alert after the second hide. The shop test's not-bought message probably gets a looser match for the same reason.